The report's database connection is fixed in the source: server, catalog, user and password are all written into the report. It cannot point at another server or use other credentials without a code edit and rebuild. It should read its connection string from the DBSolusConnection environment variable.

The report registers a single StiSqlDatabase named "DBSolusConnection" in its dictionary, built from a literal connection string that includes credentials. The Connecting handlers for Fatura, FaturaItem and CFOP set each SQL command when its data source opens, but every query still runs against that one embedded server. The simplest fix is to keep the database name and pass in a connection string taken from an environment variable with the same name. Using one name for both keeps the link easy to follow. The alternative, setting the string in a Connecting handler, would spread configuration around the report.

If the variable is unset, Environment.GetEnvironmentVariable returns null, and the database gets no connection string. The report will then probably fail when it first connects, not at load time. Each deployment has to define the variable. I need to check that System is imported for Environment. A test should set the variable and assert that the registered database carries that exact connection string.